Several optics classes carry casts that convert values to the type they already have, plus a needless temporary in the property setter that pairs symmetric lenses. This clutters the code and triggers redundant-cast warnings. The code should be cleaner, with no change in computed results or behaviour.

In the image calculation, `d_image` is already a float, and `h_object` is probably one too. That makes the explicit `(float)` around `-h_object * d_image / d_object` a no-op, so I drop it. I keep the cast on the `d_image` line, because `1.0 / ...` is double arithmetic and the narrowing cast is needed there. If `h_object` turns out to be a double, the build will flag it, and that is the check that matters. In the symmetric-pair setter, copying `value` into `v` adds nothing. Writing `value` straight into both lenses' `SymmetricWithPairedLens` and testing it reads more clearly, and the thickness copy from `lens_R` to `lens_L` stays under the same condition.

The same kind of cleanup runs through the other forms and drawing code: float casts on values that are already float, and an `as List<PointF>` on something that is already that type. Nothing here should change the numbers. A test should check that the image distance and height, including the sign of `h_image`, come out as before for both positive and negative object distances. It should also check that turning symmetry on still gives `lens_L` the thickness of `lens_R`.